Two project-wide aliases, `global using zMgZ = OZWPFViewer_Lib.HCFieldSet` and `global using zjgZ = OZWPFViewer_Lib.HCField`, give the field-set and field classes opaque names outside their own namespace. Readers of the grouped data set adapter, report data sets, data set groups, the data module converter and others have to look up what `zMgZ` and `zjgZ` mean every time. I want every reference to use the real names, `HCFieldSet` and `HCField`, and I want the global aliases retired so there is one name per type. Behaviour must not change.

Right now the declaring files of `HCFieldSet` and `HCField` each carry a `global using` alias, one to `zMgZ` and one to `zjgZ`. Every consumer compiles against those aliases. In this adapter class, `fieldMeta` is typed `OZList<zjgZ>` wherever it takes the result of `GetMetaSet().XLsq()` or `XMsq()`. The null-placeholder fields are built through `zMgZ.GetHCStringRCField` and `zMgZ.GetHCByteArraySetField`. Since the aliases point at the same types, this is a naming problem only. Nothing is wrong at runtime, but the short names hide what the code is about.

I could keep the aliases and just use the real names in new code. That leaves two names for each type, so I would rather remove the `global using` lines, update their comments, and rewrite each reference to the real type. Most consumer files sit outside the `OZWPFViewer_Lib` namespace. In those I add `using OZWPFViewer_Lib;` at the top so `HCFieldSet` and `HCField` resolve, and that includes this file. One consumer that already lives inside `namespace OZWPFViewer_Lib` only needs its `(zjgZ)` casts and declarations renamed.

Once the aliases are gone, any file that still says `zMgZ` or `zjgZ` stops compiling. So I have to sweep the whole project for both tokens, not only the files I know about: `ReportDataSet`, `DataSetGroup`, `DataModuleConverter`, `OZGroupedDataSet`, `OZReportTemplate`, `HCCalculatedField`'s base class, and whatever else turns up. I also need to check that adding `using OZWPFViewer_Lib;` brings in no other type whose name clashes with something already visible in these files. If it did, a short name could quietly bind to a different type, so any ambiguity needs a look.

The compiler proves the types still line up. For behaviour, a test should check two things. The placeholder fields made when `bIgnoreType` is false are still byte-array fields of the source field's type with null set. When it is true, they are still string fields with an empty value. Reading a report data set should still fill its meta set through `Read` with the same data and calc fields as before. A build with no remaining `zMgZ` or `zjgZ` identifiers is the main acceptance check.